Class and method comments in this code are written as XML doc summary blocks, three lines of markup around a single sentence. We want them as plain single-line comments so the source reads the same everywhere, and so the comments no longer imply generated API documentation that nobody builds.

Today `SetTextToControl`, `ParseCommaDelimitedData` and the `UserPreferencesGeneric` class each carry a triple-slash summary block. The sentence inside is all that matters: the append 0/1 meaning, quoted fields holding commas, and keys kept as attribute values because they can be captions like "# R". I keep every sentence word for word and change only the comment form to `//`. Two-line summaries stay two lines, each with its own `//`. Nothing executable changes, so the behaviour of these methods stays the same.

I considered leaving the doc comments and only tidying them, but the forms file gets the same treatment, and a mix of styles is what we want to end. Other files probably still hold `///` blocks and need a look so the conversion is complete. The main risk is the build: if the project emits an XML documentation file or treats missing-doc warnings as errors, removing these blocks could break it, so I will check that setting. No test can cover a comment change. A clean build with no new warnings is the check.